Some reader tests set up cash-regime data by writing raw rows straight into view_LancamentoCaixa. That skips the real path by which bank movements become accounting entries, so the tests never show that the view correctly picks up real movements. The managerial-accounting test that seeds sales and fertiliser flows should create real bank movements with their apportionments to accounts and business units.

Right now the local function movimento runs ExecuteCommand as a raw INSERT into view_LancamentoCaixa. It fills IdEmpresa and ValorEntrada/ValorSaida by hand, hardcodes IdContaCorrente to 1, and writes a literal NULL when there is no unit. Inserting into a view like that only works if the view is writable or a table stands behind it. It also means the rows never come from a real ContaCorrente or movement, so the reader is checked against data production would never produce. I'll seed a ContaCorrenteEntity called "Banco GC" for idEmpresa, built the same way as in the sibling tests. Then I'll send each call through w.Movimenta with a single Partida.

Movimenta takes a natureza and not separate entrada/saida columns, so I pick "ENTRADA" when entrada > 0 and "SAIDA" otherwise. The amount goes in as ValorDebito = entrada + saida, since only one of the two is non-zero. The nullable idUnidade maps straight to IdUnidadeDeNegocios, which keeps the case with no unit, the one the test depends on. I need to check that Movimenta builds the movement and the entry on the date I pass, so that the March boundaries still hold. The existing assertions should still give the same per-unit totals without any edits.